In set_SysValueSet, the local names `str` and `list` tell a reader nothing about what they hold. Renaming them to reflect their contents (a SQL statement, a batch of statements) would make the method easier to read and maintain. Behaviour must stay exactly the same.

Today set_SysValueSet builds two SQL strings into a variable called `str`: a delete from sysvalueset for the key, then an insert of the key and value, both passed through EscapeLiteral. It collects them into an ArrayList called `list` and hands that to DbUtil.GetInstance.Command. The logic is fine. The generic names hide intent, though: `str` is reused for each statement, and `list` is really the batch sent to Command. I'll rename them to `sql` and `statements`.

This is purely a rename inside one method, so nothing outside it needs to change. I'm deliberately leaving the SQL text, the escaping calls, the statement order, and the use of a non-generic ArrayList untouched. Switching to List<string> would depend on what Command accepts, and that needs a separate look. A test should still confirm that setting a key twice leaves one row holding the latest value.